A sprouted plot can become harvestable too early. As soon as its soil dries after the last watering, it turns ready to harvest, both while playing and when a saved game is restored. Harvest should come only once the sprout time has passed since that last watering. A plot that is dry but still growing should stay unharvestable.

In both the restore path and the per-frame check for a fully watered plot, the harvest decision compares time_wetcount against 1. That value is gl.time_wet * 60 minus the seconds since time_addwater, so it measures remaining wetness, not growth. The plot therefore switches to HARVEST, and in the frame path starts canHarvestEffect, as soon as it dries. The restore comment says "already dry", and Update should also be using the sprout duration. I'll compute the remaining time as gl.time_needsprout * 60 minus the elapsed time since time_addwater instead.

I'll keep the <= 1 threshold, so the final second still counts as passed. I'll also keep assigning time_wetcount, because the wet effect still uses it. A test should restore a sprouted plot that was last watered long enough ago to be dry but still short of the sprout time. It should then assert that the plot's harvest target collider stays disabled.